The NPC's "Valley news" dialog and its "The valley" topic unlock on story flag 1, a bare number. The stage's results menu sets the same flag when the valley is cleared. The two must stay in step, and nothing in the code makes that link visible or enforces it.

The NPC setup gates two things on the literal 1 through enableAtStoryFlag. One is the priority-2 "Valley news" dialog, which shows topics. The other is the dialogTopics entry that points at dialogID 2, "The valley". The stage's results menu builds FPResultsMenuSceneChange entries with storyFlag = 1 and storyFlagValue = 1 for each character heading to CutsceneMerga. That flag index is the real link between clearing the stage and the NPC's new lines. Written as a bare 1 in two places, someone can renumber one side and silently break the unlock.

I'll give the index a shared name, ClearFlag, in the partial Scenes class. Both the results-menu scene changes and the NPC's dialog and topic gates will use it. storyFlagValue stays 1, because that is the value written, not the flag index. The dialogID 2 topic reference and the other priorities are separate and stay as they are. A test should check that the flag the results menu sets equals the flag both the dialog and the topic are enabled at.